In EquipUI.UpdateTab, the enum cast of currentItemType is held in a local named `num`. The name says nothing about what the value is, yet it both selects the tab and indexes itemSlotPrefab. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

UpdateTab casts currentItemType to an int and uses it twice. It passes it to tabSelect.Select with false, and it indexes itemSlotPrefab when each itemScrollSlot is initialized. The generic name `num` hides that the value is the item type's position, and that the tabs and prefab array are probably expected to follow the enum order. I am naming it `typeIndex` because that says where it comes from and how it is used. Re-casting currentItemType at each use would also work, but one named local stays clearer.

This is a readability cleanup like the others in this pass, such as dropping `this.` and redundant `== true`. So nothing else changes: the cellSize rule (240 for Ball, 180 otherwise), the loop bounds and the null-id hiding of extra slots all stay as they are. No new test is needed. Any existing check that switching tabs picks the right tab and prefab per item type should still pass.